Saving a sales or purchase form fails when a changed row has no modify count yet (int_Jilxgcs is DBNull, probably on newly added rows). The counter step should treat a missing count as zero, so the save goes through and the count starts at AddData.

Before a save, each row that is neither Unchanged nor Deleted gets str_Jilxgr set to CommonBase.GA_UserID and int_Jilxgcs stepped by AddData. A failed save then steps it back with -1. The step is Convert.ToInt32(dr["int_Jilxgcs"]) + AddData. The comment here says a DBNull counter makes Convert.ToInt32 return 0, but that is wrong. Convert.ToInt32 returns 0 only for a null reference. For DBNull.Value it throws InvalidCastException. So any row whose counter was never filled, probably a freshly added row, makes the whole save throw.

I'll compare against DBNull.Value and use 0 in that case, otherwise convert as before. I'll also correct the comment. I could instead give the column a default value, but that depends on how each form builds its tables. A guard at the point of use is local and behaves the same everywhere. The same expression appears in several other sales and purchase forms, including one that works on tempdr, so they all need the same guard.

A test should take a changed row with a DBNull counter and check that AddData +1 gives 1 without throwing. It should also check that a value of 3 still becomes 4 with +1 and 2 with -1.